The context menu for sequence tag segments in the scan view won't compile, along with other GUI files being reworked at the same time. References such as ScanView.IDM_SELECT don't resolve to the resource strings for the Select, Delete and Extend items. PeakList and Scan are ambiguous, and some using directives point at tag-wizard and XIC-builder namespaces that the file probably no longer needs. The file should build cleanly and the menu should behave exactly as it does now: same three items, same enabled and checked rules, same click handlers.

This code lives in the quasanix.purifier.gui.Menus namespace and builds a context menu for a sequence tag segment. Select is disabled when the segment's State is already ssSelected. Delete is always offered. Extend is checkable, checked from tagSegment.Extended and enabled from tagSegment.CanExtend. The headers are written as ScanView.IDM_SELECT and so on. Because the enclosing namespace sits under quasanix.purifier.gui, the simple name ScanView binds to the quasanix.purifier.gui.ScanView namespace before the compiler looks at the imported resources.ScanView class. So those member lookups fail. Writing resources.ScanView.IDM_* points the compiler at the resource class without touching the strings themselves. I prefer that to renaming a namespace or the resource class, which would ripple across the project.

The file imports both mdroapi and several quasanix.purifier_api namespaces. PeakList and Scan probably exist in both, so unqualified uses are ambiguous. I'll add alias directives binding PeakList and Scan to the quasanix.purifier_api types. Several of the other files changed alongside this one use the same aliases, so the GUI resolves these names consistently. The using directives for tagwizard.fasta, tagwizard.mods, tagwizard.tags and purifier_api.xic.XICBuilder look unused here. I'll drop them, but I still need to confirm that nothing in the rest of the file relies on them.

Nothing about the menu's logic changes: the enabled and checked conditions, the CommandParameter set to contextMenuParams, and the three Click handlers all stay the same. Other files change in the same spirit, such as the Features alias in the multi-TIC view and the out parameter for TryGetReplicateComponentSource, and they have to land together for the build to pass. A test should right-click a tag segment and check three things: the headers show the localized Select, Delete and Extend text; Select is greyed out on an already selected segment; and Extend reflects Extended and CanExtend.